The shared declarations renamed several enum members: federal states, task-dialog icons, and the register enum. This module still uses the old names, so it no longer builds. The states with a BKE, the EGVP and Article 15 message boxes, and the register check before opening document management all point at members that no longer exist. Please update the module so it compiles against the current declarations. It must behave exactly as before: the same states count as BKE states, each message shows the same kind of icon, and the upper bound on accepted registers follows the enum as it now stands.

Right now the module refers to enum members by names the shared declarations no longer offer. `LandMitBKE` lists ten states in one `Case`, three of them by long names: `BadenWuerttemberg`, `MecklenburgVorpommern` and `NordrheinWestfalen`. The EGVP attachment path and the Article 15 print failure show message boxes with `TDStandardIcon.Rufzeichen` and `TDStandardIcon.Fragezeichen`. `ShowDokuManagement(DRNr, Reg)` accepts a register only if it is above 0 and at most `eSperren.VA`.

The cause is a project-wide renaming of these members, not a logic fault here. The neighbouring modules make the same move: `BADENW`, `MECKPOMM`, `NRW` and `KEIN` for states, `Exclamation` and `Question` for icons, and `TaskDialogResult.Yes`, `No` and `Cancel` for results. So I follow the new names one for one. `Rufzeichen` is the exclamation mark and `Fragezeichen` the question mark, so `Exclamation` and `Question` keep each dialog's look. The BKE list keeps the same ten states. Only three entries change spelling, and every other state still falls through to False.

One option is to add the old names back as aliases in the enums. That would keep two spellings of each member alive, and the other modules are clearly moving off the old ones, so I don't. Writing numeric values instead of member names would also compile, but it would hide meaning and break silently if the enum is ever reordered.

The register bound is the part I need to handle carefully. I move the upper limit to `eSperren.DR2` and update the comment next to it. Before I rely on it, I still need to check where `DR2` sits in `eSperren` compared with the old `VA`. If it has the same value, nothing changes. If it is higher, any registers in between now reach `Register.Akte`, and I need to confirm they are valid document registers. The `Reg > 0` check and the empty-`DRNr` check stay as they are, so a zero or negative register and an empty number still show nothing. Elsewhere, any other references to the old state, icon or register names in this project need the same update; the build will point them out.

A test should pin down the following:
- `LandMitBKE` returns True for each of the ten listed states, including the three renamed ones, and False for a state not in the list, such as `Bayern`.
- `ShowDokuManagement` opens nothing for an empty `DRNr`, for `Reg` of 0, and for a value just above `DR2`.
- It does open the file for `Reg` equal to `DR2`.
- The two message boxes use the exclamation and question icons.